When a player taps an ad-gated chest or item, nothing on screen shows that a video ad is pending. If the ad takes a while or never comes, the player gets no feedback. A waiting panel should appear and close again on any outcome. The reward should come only after a fully watched video.

Today, ActiveObject_Chest and ActiveObject_SingleItem, when isNeedAD is set, subscribe OnVideoFinished to ADUtils.Event_OnVideoPlayResult. They call ADUtils.ShowAD and return, and nothing visual marks the wait. OnVundleAdFinished unsubscribes and opens the chest or gives the item only if isSuc and isActive. I want a loading panel owned by UIManager. It is shown with the requesting object just before ShowAD, and the finish handler hides it.

Putting it on UIManager, next to the other panels in its component list, keeps one shared instance. That seems better than each object carrying its own overlay. The panel should report a failure after its time-out, so a missing ad still ends the wait and does not block the player. The test should pin both paths. On the first tap the panel becomes visible, then goes away, and the chest is no longer active. After I reset the chest with SetActive(true) and tap again, the panel closes and the chest is active. This probably depends on how the test ad stub reports its result. I still need to check that stub.